The substitutes tool breaks in a project that has no point layer. Clicking OK on its dialog, whose location list is empty, creates the substitute columns and then fails with an error window, leaving an empty column behind. It should tell the user there are no locations and add nothing.

The substitutes command shows the dialog and returns if it isn't confirmed with OK. Otherwise it goes straight on to reading `dlg.AssignedColumns` and building the substitute columns on the area layer. The dialog lists the project's point layers. With none, `dlg.LocationLayer` comes back null, and the later code that needs the location layer throws after the columns already exist. That leaves a stray empty column and an error window.

I could try to roll back the created columns on failure, or disable the tool when there is no point layer. The simpler and cleaner fix is to check `LocationLayer` right after OK and before any column work. In that case I show an information box using the existing "NoLocations" and "MsgTitle_Hint" strings, then return. The test drives the tool on an areas-only project, accepts the dialog unchanged, and pins down that the area layer's column count is unchanged.